The test namespaces are named after opaque group codes such as I3, I9 and I13. They say nothing about what the tests cover, and related accounting tests are split across I2, I3 and I13. The namespaces should name the area under test, for example accounting and external services, so the suite is easier to navigate and maintain.

The sale and refund tests for the accounting service live in VelraNo.Tests.I3. They refer to the loopback server as I9.Loopback.Call, a relative reference that only resolves because I3 and I9 share the VelraNo.Tests parent. I am moving the accounting tests from I2, I3 and I13 into VelraNo.Tests.Accounting. The I9 external-service tests, which include Loopback, move to VelraNo.Tests.ExternalServices. In this file that means the namespace line changes and the two helpers, Body and Rows, now refer to ExternalServices.Loopback.Call.

I am only renaming namespaces. Collection names like "I3" and fixture classes like I3Fixture stay as they are, so the database grouping does not change. Every file that imported VelraNo.Tests.I9 or fully qualified Loopback needs its reference updated, including the patient tests under Users and the License tests. Probably nothing else qualifies an old namespace, but that needs a search. No new test is needed: the suite compiling and the same tests running is the check.